Some parameter names in the data service layer say the wrong thing. `getFormatByName` takes a format name but calls its parameter `bigTypeName`. The order-state update uses `bakUser2` for a value that belongs to the `BakUse2` column. Rename these so callers and readers aren't misled. Behaviour must not change.

`getFormatByName` looks up the default big type through `LorlaNorConst.defaultBigType`. It gets that type's format list and compares each `FormatType` against the argument. So the argument is a format name, not a big type name, and calling it `bigTypeName` suggests the wrong lookup. In `UpdateOrderState`, the `bakUser2` parameter is passed straight to `dal.UpdateOrderThree`. Customer queries elsewhere use a `BakUse2` column, so this is probably that backup field. The stray "r" makes it look like a user reference. I'm renaming it to `bakUse2` to match.

This is naming only. The comparison, the lookup and the argument order to `UpdateOrderThree` stay exactly as they are. C# callers that pass these positionally are unaffected. Any call site using named arguments would break at compile time, so I still need to search for those. The same cleanup renames misleading `deleteSql` locals in the select and update queries of a related data service file. No new test is needed beyond confirming the build passes and existing lookups return the same results.